When the daily challenge expires while the player is in the menus and the server has no challenge to offer, the client asks for the daily challenge again on every frame. This floods the server with requests. After an expiry, the client should ask only about once a second until a challenge comes back, and then behave normally.

In DailyChallengeHelper's update path, when GameManager.Instance is null and SecondsLeft is at or below zero, Fetch is called on each frame. Nothing is recorded to say a refetch is already under way, and nothing slows it down when the server has no challenge, so each frame sends a request. I want to set FetchCompleted to false before calling Fetch, so that a refetch starts once per expiry. Whether a failed refetch is tried again, and how often, then belongs to Fetch. I would rather do that than add a timer field in the update loop. I still need to check how Fetch paces its retries, since the once-a-second rate depends on it.

In ChestTests, after the normal daily-challenge asserts, the test empties Server.Challenges. It hooks HttpHelper.OnRequestCompleted to count URLs ending in "/challenge/daily", sets EndsOn to now through reflection, and runs the loop for 1.5 seconds. It then asserts between 1 and 2 fetches. After that it puts the challenges back and waits up to 5 seconds for FetchCompleted, which shows the retry does succeed once the server has a challenge again.